The free casino spin cooldown is written as a bare three-hour number in several places, in both the menu and the casino screen, sometimes as 3 * 60 * 60 and sometimes as 10800. Tuning it means hunting down every copy, and a missed one would make the menu badge and the casino screen disagree. The cooldown should be set in one place that every check and countdown uses.

In MenuView, UpdateCasino shows "FREE SPIN" when the seconds since saveData.lastFreeCasino reach 3 * 60 * 60, and the countdown coroutine subtracts that elapsed time from 3 * 3600. CasinoView does the same thing with the literal 10800 in three places: the OnEnable check that sets FreeText to "FREE", the guard that refuses a spin while cooldown remains, and the countdown loop. All these values equal three hours, but nothing ties them together. I'll move the value into GameConfig as CASINO_TIME_COOLDOWN and have all five sites read it. A shared constant suits this better than a helper method, because each site does its own comparison or subtraction against elapsed seconds.

The comparisons keep their exact form. The menu and OnEnable use elapsed >= cooldown, and the spin guard refuses while cooldown minus elapsed is > 0, so the boundary second still counts as free in both. Casting to int in the countdown still truncates toward zero, so a small negative remainder shows 00:00:00 for one tick. A test should freeze time at exactly the cooldown after lastFreeCasino and one second before it. It should check that the menu badge, the casino label and the spin guard all agree, including after the constant is changed.